After a round ends, the "same players" and "new players" choices on the end screen need end-to-end tests. A same-players replay should start a fresh round with the same people and new questions. A new-players choice should empty the room and let people rejoin. Each such test first needs to play a full round to the end screen. Today only one test does that, with its steps written inline.

The test helper class already has Open, Start, SendPhotos, Until and OnEveryPhone. The one round test starts a session with names and shortens the voting page's votingTime to 0.3. It sends that many photos and waits until every phone shows EndGame. The new replay tests need the same steps for two and for three players, plus the room code so they can read the room with Room(code). So I'm adding an extension on Session that takes the names, runs those steps and returns the code from Start. The existing test becomes a one-line call. Passing names as params keeps the photo count and end-screen count tied to the number of players.

Reaching the end screen twice in one session exposes game bugs. The fixes are in other code: clearing propositionsPerPlayers between rounds, firing OnVoteEnded only once, keeping players when the state is reset, and a case 0 that reopens the waiting page. The tests should check the state, the player order and newer question creation dates after same players. After new players they should check an empty player list, the same room code and a rejoin that works.